The extra-list and extra-item loaders throw when their query fills no table, instead of handing back an empty result. The next-ID lookup also stops working once the current maximum SubID passes 32767. Both should work: an empty table when nothing loads, and correct IDs beyond that size.

Right now getExtraList and getExtraItems catch exceptions from the fill and show a MessageBox. They still return ds.Tables[0]. If the query failed before any table was added, that index throws outside the try block. The caller then gets an unhandled exception right after the message box. The safer return is the first table when one exists and a fresh empty DataTable when none does. That way callers binding to the result never see null and need no change. I'm keeping the MessageBox reporting as it is.

The next-ID method reads the max value and converts it with Convert.ToInt16. Above 32767 that overflows. The catch swallows the overflow, and the ID stays 1, which probably collides with existing rows. SubID is treated as int elsewhere in this class, so Convert.ToInt32 fits. Tests should check that an empty or failing query returns an empty table, and that a max of 40000 yields 40001.